When the app is opened with an onboarding project ID, the onboarding flow for that project starts again every time the screen comes back to the foreground, not just once. It should run once per launch, so users aren't repeatedly pushed through enrollment after simply returning to the app.

The activity checks for the "onboardingProjectId" extra during resume rather than in OnCreate, because it is SingleTop. The extra is never cleared. Every later resume finds the same extras on Intent, reads the project ID with GetLong and calls HandleOnboardingForProjectId again. The existing comment even describes this re-running as the behaviour. The cause is that the intent keeps the extra for the whole life of the activity.

The smallest fix is to consume the extra as soon as it is read. I call Intent.RemoveExtra right after GetLong and before handing off, so a later resume no longer matches ContainsKey. I keep the check in resume so that a SingleTop relaunch still reaches it. I probably need to confirm that OnNewIntent stores the new intent with SetIntent; otherwise a second launch with a fresh project ID may go unseen. I'll also update the comment. A test should start the activity with the extra, resume it twice, and assert that onboarding runs exactly once.